The dial control's class wrapper only exposes the dialer methods such as Dial(). The connection members of the control cannot be called through it: connect and disconnect, reset the line, initialise and uninitialise connectivity, read the connectivity status, get and set the bearer capability, mode id and line type, and fetch the reject info. Neither can the LineOn, LineOff and LineError events. Code that holds the control as its Dial interface should be able to make these calls, and omit optional arguments, exactly as the type library describes them. Handlers attached to the events should also be detached cleanly.

Today the class declares its members as runtime-implemented externs: each carries MethodImplOptions.InternalCall with MethodCodeType.Runtime and a DispId. Dial() is one of them, with DispId 0x60030006. The same pattern is not applied to the connection side of the control. So the class cannot answer calls such as Connect, InitConnectivity, ConnectivityStatus or the bearer, mode and line-type accessors. Nor does it carry the add_/remove_ accessors for the three line events. The example program calls the connection members on an object typed as Dial, so the class has to provide them.

I follow the existing pattern rather than writing managed bodies or making callers cast to a separate interface. An extern with runtime method code lets the interop layer forward each call to the COM object, and that is how Dial() already works. Hand-written wrappers would duplicate marshalling the runtime already does. They could also drift from the type library.

Each member gets the dispatch ID the control expects. SetBearerCapability through GetLineType are 1 to 6. Connect is 7, Disconnect 8, ResetLine 9 and ConnectivityStatus 10. InitConnectivity is 11, GetRejectInfo 12 and UnInitConnectivity 13. ConnectivityStatus is a read-only property whose getter carries the runtime attributes, not the property itself. GetRejectInfo returns object because the value arrives as a variant. The example simply concatenates it into a string.

The optional arguments matter because callers rely on them. Connect defaults both strings to empty, so Connect(sArgument) works. InitConnectivity defaults the addressee to "127.0.0.1" and the user data to null, so a bare InitConnectivity() call compiles. I mark these with In, Optional and DefaultParameterValue so the compiler fills them in.

For the events, the class needs add_LineOn, remove_LineOn and the matching pairs for LineOff and LineError. They take the __Dial_LineOnEventHandler, __Dial_LineOffEventHandler and __Dial_LineErrorEventHandler delegates. Those delegate declarations are leaving the event-interface file. The example now attaches a parameterless LineError handler and calls GetRejectInfo to get the details. I still need to check that all three delegates are declared somewhere the class can see, with that shape.

The event interface gains a ComEventInterface attribute naming __Dial and __Dial_EventProvider, so the runtime knows which provider to build. The provider's Dispose calls Finalize, so the provider needs a Finalize that does real work. Under the monitor, it unadvises every sink helper's cookie on the connection point and then releases the connection point. It swallows exceptions, so teardown cannot throw.

Tests should pin down three things. First, each event reaches only its own handler: a successful Connect raises LineOn, Disconnect raises LineOff, and a failed Connect raises LineError. Second, removing one handler leaves the others attached, and removing a lambda that was never added does nothing. Third, Dispose unadvises every sink, so later connects raise nothing. Only Windows COM releases the connection point when the last handler is removed, so tests should not rely on that.